When a restaurant invoice enters edit mode, the delete-row, insert-row, save-temporary and confirm buttons (and their toolbar counterparts) become enabled for every user, ignoring per-user button permissions. Non-admin users should see only the actions they are granted. Also, the toolbar save-temporary item stays enabled when its button is disabled elsewhere, letting users bypass the lock.

The edit-mode routine enables the panels and then sets btnDeleteRowS, btnInsertRow, btnSaveTemp, tsSaveTemp, btnOk and tsOk to true for everyone. The form already has IsAdmin and a lstUserAllow list of ButtonsId entries, but this routine never consults them. So editing gives back actions that the user's permissions should withhold. I'll add a small helper that returns true for admins and otherwise scans lstUserAllow for a matching ButtonsId, and use it for each guarded control: 31 for delete-row, 8 for insert-row, 14 for both save-temp items, 6 for both OK items. Paired button and toolbar items share an id, so they can't drift apart. Payment, row description and description stay unconditionally enabled. A linear loop is fine because the list is small. I still need to confirm that lstUserAllow is filled before edit mode can be entered, since an empty list would lock out every non-admin.

In the lock-down routine, btnSaveTemp is disabled but tsSaveTemp isn't, so the toolbar item remains clickable. I'll disable it there too. Tests should cover an admin getting all controls enabled, a non-admin with only some ids getting exactly those controls enabled, each button matching its toolbar twin, and tsSaveTemp being off after lock-down.